The SQL Search tables view goes by more than one name. The edit-object search mode holds it as SearchResultsTablesView, while ObjectsFilter talks to it as RvQ through calls like pvE, ivs and Fv1. It should be one clearly named type with readable members, so the view-to-filter wiring is easy to follow and maintain.

Right now WindowsFormsEditObjectSearchMode creates a SearchResultsTablesView, keeps it in the readonly tablesView field and exposes it through the internal TablesView property. ObjectsFilter holds its presenter as RvQ and calls pvE to register itself, ivs(true) to refresh and Fv1 to add a database with its tables and views. It is unclear why these names differ, and readers cannot tell that the mode's view and the filter's presenter are meant to be the same thing. I am settling on one type, TablesView, and giving it readable members: a Filter property plus NotifyObjectsChanged and AddDatabase.

In this file the type changes in the field, the local that gets docked and hidden, and the return type of the property. The property is also called TablesView, so I need to check that references resolve to the type and not the member. ObjectsFilter needs a using for Devart.SytaTor.SqlSearch.View. Any other callers of the old names still need a look. A test should check that the filter sets the presenter's Filter during construction and that AddDatabase and refresh reach the view.